Callers that build captured elements (new tab items, list-view header columns and similar) must always pass both scroll-bar visibility flags to the base-properties helper, even when the element can never scroll. Plain items should be able to leave those flags out and get "not visible". The property helper's parameter names should also line up with the names used for a captured property's flags and value.

AddBaseProperties currently requires all eight arguments, including vscrollVisible and hscrollVisible. Simple elements such as a list-view header column have no scroll bars, so each one would have to write false, false explicitly. The cleanest fix is to give those two trailing parameters a default of false. That keeps existing call sites compiling unchanged, and a six-argument call becomes legal. I prefer this over a separate six-argument overload because it avoids duplicating the body. I do need to check that the project's compiler accepts optional parameters, and that no existing overload with six leading parameters would make calls ambiguous.

In AddProperty I'm renaming the parameters hidden and val to constituent and value, and passing them straight into the CapturedProperty constructor in the same order. Its second parameter is still named hidden, so the flag's meaning doesn't change, and I'm leaving the XML doc text "Hidden flag." as it is. Callers that pass arguments by position are unaffected, but any that use named arguments would break, so I should search for those. A test should check that a six-argument AddBaseProperties call records both scroll flags as false. It should also check that AddProperty still replaces an existing property of the same name and stores the hidden flag and value it was given.